When an appearance sets its image through an image-list index rather than a direct Image, the state button and the custom button inside this element show no image. Both buttons should resolve and display the appearance's image in either case, so users get consistent icons.

Right now both the state button and the custom button take their image by casting appData.Image straight to Image. That works only when the appearance holds an actual Image object. If the appearance refers to an image by index or key in the owner's image list, the value is not an Image, so the buttons end up without the picture. The owner already has an image list that fits this context, reachable through this.Owner.GetImageList(this.OwnerContext). AppearanceData can resolve its own image against a list through GetImage, which should handle both a direct Image and an index.

I'll switch both assignments to appData.GetImage with the owner's image list, rather than writing a type check at each spot. That way the lookup rules stay in one place. Two things I still need to look at: that GetImage copes with a null image list (owners without one probably return null), and that it returns null for an index that is out of range. A test should cover a direct Image, a valid index, and an invalid index or a missing list, for both button types.